The login continuation has needless clutter that makes it harder to read. The lambda passed to RunOnUiThread is wrapped in an explicit new Action(...), and the remember-me flag is held in a variable with the opaque name checked1. Tidy these up without changing how login behaves, matching cleanups elsewhere in the app.

After the web service call, the ContinueWith callback posts a lambda to RunOnUiThread inside new Action(() => { ... }). RunOnUiThread already accepts an Action, so the compiler converts a bare lambda on its own, and the wrapper only adds noise. Inside that lambda, the value of the checkRimanerConnesso checkbox goes into checked1. That name says nothing about its purpose, which is deciding whether UtenteRicorda is rewritten with UtenteJson or removed. I am renaming it rimanereConnesso to match the checkbox id and the Italian naming used nearby.

This is cleanup only. The try/catch body, the prefsEditor calls and the order of AndHUD.Shared.Dismiss relative to the posted UI work all stay as they are. Dismiss still runs on the worker thread right after posting, not after the UI update. The same unwrapping and renaming of meaningless locals happen in the other activities, so the code style is consistent. There is no behaviour to test. It only needs to build and a login smoke run, with the checkbox ticked and unticked, to confirm that UtenteRicorda is still stored or removed.